The loan-line return dialog (FrmRetourLignePret), and the invoice-line dialog built the same way, just hides itself on validate or cancel. When it is shown modally, the calling code may not see a proper OK or Cancel outcome. The dialogs should end with a dialog result that reflects which button the user pressed, while the caller can still read the entered values afterwards.

Today the validate handler sets RetourValide to True and calls Me.Hide(), and CmdVA1_Click sets it to False and hides too. The comment says the form is hidden rather than closed so the caller can still read its fields after ShowDialog. Hiding ends a modal loop, but the dialog result is probably left unset, so callers and automation that watch ShowDialog's return value, or wait for the window to close, get nothing meaningful. Setting Me.DialogResult to OK or Cancel ends ShowDialog and reports the choice. A modally shown form is hidden on that, not disposed, so the fields stay readable, which is what the comment asks for. The comment may be worth rewording.

I keep RetourValide so existing callers keep working, and I make the same change in FrmLigneFacture. I still need to check for any caller that shows these forms non-modally, because setting DialogResult does not hide a modeless form the way Hide did. Tests should check that validating gives OK with the values still readable and that CmdVA1 gives Cancel.